The order grid's Expand cell is set up twice in frmReport: once when FillOrderData fills the grid and again when a single order row is written or updated. The same ImgFlag logic is copied in both places. Cancel All depends on the Expand tooltip, so a change to one copy that misses the other would break it quietly. I want both paths to share one definition, with no change in behaviour.

Right now, in the FillOrderData loop, each row checks ImgFlag. If it is non-null and equals "N", the code sets NullValue to Nothing on the Expand column's DefaultCellStyle, gives the cell an empty Tag and a single-space ToolTipText. Any other value gets My.Resources.plus as the cell value and "Expand" as both Tag and ToolTipText. The single-row writer has the same block, but it indexes grOrders.Rows(i) instead of the computed row. Cancel All only picks rows that carry that tooltip, so the two copies have to stay in step.

I'll move the block into one private sub that takes the target DataGridViewCell and the DataRow, and call it from both places. Passing the cell, not a row index, lets each caller keep its own row lookup: arrRow.GetUpperBound(0) - intRow in the fill loop, and i in the writer. I'll move the existing comment too, which warns that clearing NullValue affects the whole column and not just one row. That side effect stays as it is, and the helper still reaches grOrders for it. A test should cover a DBNull ImgFlag, an "N", and some other value, and check Value, Tag and ToolTipText on each path.